Tapping a local notification only reaches the solution while the activity is already running. If the user has left with Back, the tap starts the activity afresh, but the notification's message never arrives, so the app cannot react to it. A tap should be delivered in both cases.

Right now the test shows a tap reaching the solution only through the running activity, where OnNewIntent reads the "ADDITIONAL_INFO" extra and passes it to OnLocalNotificationClicked. Once the user backs out, the tap's intent becomes the launch intent of a new activity. OnNewIntent never runs for that, so the message is lost. I could read the extra in OnCreate, but the solution should see OnCreate and OnStart before the click. So I am moving the extra handling into a shared helper and calling it from OnNewIntent and from the first-start branch with this.Intent. The helper has to accept a null intent and an intent with no extra, because an ordinary launch carries no message.

The test keeps the existing tap check. It then stops the host, starts again with notification.ContentIntent.Intent, and asserts that Calls is exactly OnCreate, OnStart, "Clicked order:7", in that order. That pins the order down and makes sure the click is reported only once.